The Section class carries dead code in its group builders. GenerateItemGroupByID and GenerateRoadGroupObjectByID each compute a group position from the CreateSectionManage instance's local position plus the group's offset, and a per-item position inside the loop. Neither value is ever used. The section builder also keeps a redundant local alias for its own gameObject. These produce compiler warnings and mislead readers into thinking placement happens there. The clutter should go, and runtime behaviour must not change.

In GenerateItemGroupByID and GenerateRoadGroupObjectByID, groupGeneratePos is built from CreateSectionManage.Instance.transform.localPosition plus groupCon.pos. Inside each loop, generatePos is then derived from it plus data.pos. Neither value is read afterwards. The loops only set data.parent and append data to itemInfoList or roadInfoList, and actual placement happens later by parent plus localPosition. I considered wiring these positions into the spawn, but that would change where things appear. Placement is already handled through local coordinates, so deletion is the right call.

Dropping groupGeneratePos does remove a read of CreateSectionManage.Instance from these paths. If Instance were null, that line would have thrown first. It probably isn't null during section generation, but it is worth keeping in mind. In the section builder, obj is only an alias of gameObject, so I rename via gameObject.name, parent children to transform, and return transform. These are exactly equivalent.

This is part of a wider cleanup of unused locals and redundant temporaries elsewhere, with no behaviour change intended. A test, or a manual play-through, should confirm that item and road groups still end up under the right parents with the same localPosition and localRotation. It should also confirm that the section object is still named "Section:" plus ID and that its transform is returned.